In the JavaPOS installer's Install method, the local variable holding the SettingInfoXml instance is called slotValueNames. The name misleads anyone reading the install logic about what the object is. Rename it so the code reads correctly, with installation behaviour left exactly as it is.

Inside the install routine, a SettingInfoXml object is created next to the SetupPOSIni object. It is written to the destination with stateSaver, and its DstFile is recorded through InstallInfo.Get.AddCopiedFile so that Uninstall later deletes it. The variable is named slotValueNames, which says nothing about a settings XML file. It sits beside ini, whose name clearly matches its type, so the mismatch stands out and could make someone think a different file is being tracked. I'll rename the local to settingInfoXml, following its type the way ini follows SetupPOSIni. I'll also drop the stray space before the constructor parentheses.

The variable is local, so I only need to update the three uses in this method: the declaration, the WriteToDestination call and the AddCopiedFile call. Nothing else references it. There is no behaviour change, so no new test is needed. Existing install and uninstall checks should still see the same files written and recorded.